When an attribute whose text holds fields or format codes is opened in the text editor dialog, the text appears cleaned of its escape sequences. Pressing OK without changes then hands back a mangled code instead of the original fields and formatting. The dialog should show the code exactly, so that OK returns it intact.

Today ShowEditor runs textString through AcadAttributeCommons.SanitizeEscapeSequences before putting it in RichTextBox1, then swaps H() for g(). Whatever the box holds is what OK returns. So a field like %<\AcVar Filename>% comes back with the backslash replaced by a space, and the stored mtext code no longer matches what was there. The fix is to show textString as it is and still do the H()/g() swap, which GetText does not reverse. I keep TextStringHasFields and TextStringHasFormat on the raw textString, as they are now. The old comment contrasting raw and sanitized text becomes meaningless, so I drop it. Sanitizing on the way in and reversing it in GetText would be more fragile than not altering the text at all.

The grid-editing test needs new expectations. The returned code should equal "%<\AcVar Filename>%" exactly. The edited mtext code should read "A\N%<\AcVar Filename>%\NB" rather than using \P. The height and label checks stay as they are.